The reward-drop placement in Map uses a one-letter counter, `r`, for its random-cell retry loop. A reader has to trace the loop to learn what `r` holds and why it is compared to 100. The name should say what it counts, with no change in behaviour.

The block picks a random cell and keeps re-rolling while `objects.validObject` rejects the container base. It stops once `r++ < 99` fails. Afterwards, `r < 100` decides whether the tile is instantiated and placed or the reward is dropped. Because of the post-increment and the short-circuit, `r` stays below 100 when a cell is found, and reaches exactly 100 only when every re-roll fails. That is why the counter and its limit must move together. I'm renaming `r` to `tries` in all three places and nowhere else, so the comparisons, the 99 bound, the 100 check and the existing comment stay as they are.

I'm not folding the retry into a shared helper, even though similar loops exist elsewhere. Their limits and acceptance rules differ, and merging them would change behaviour. I'm giving the counters in the monster generators the same `tries` name so the code reads consistently. No logic moves, so a test only needs to show that it compiles and that a reward still appears on a free cell.